The session's pre-round state goes by different names in different places: the server session checks `Lobby`, while the members-changed behaviour checks `Waiting`. The code should agree on one clear name for "waiting for players before the round starts", so that it builds and the round-start and join logic stay consistent.

Right now `StartSession` returns early unless `State` is `SessionState.Lobby`, and then moves to `InProgress`. The join path spawns new members as `PlayerClass.WaitingPlayer` when the state is `Lobby`, and as `Spectator` otherwise. Meanwhile `OnMembersChanged` in the behaviours compares against `SessionState.Waiting`. One enum cannot satisfy both spellings. I'm settling on `WaitingForPlayers` because it says what the state means better than either old name. I prefer that to keeping `Lobby` and patching only the behaviour. The enum definition itself still needs a look so that only one member remains. I also need to search for any other references to the old names.

The behaviour must not change. A test should check three things. `StartSession` only starts a round from the waiting state, and a second call does nothing. A member joining before the round spawns as `WaitingPlayer`, and one joining after spawns as `Spectator`. `OnMembersChanged` returns early once the round is in progress. The comment "from the lobby" can stay as wording.